When the app shows the blocking force-upgrade dialog, the dialog stays up even after a newer configuration arrives that no longer requires that version. Users get stuck behind a dialog that cannot be cancelled although they are now allowed to continue. The dialog should go away by itself once the current configuration no longer demands an upgrade.

Today the base activity builds the force-upgrade dialog in OnStart, when ConfigurationManager.ShouldForceUpgrade says so, with SetCancelable(false). It then calls Show on a local variable and forgets it. The activity only listens to Radium.StateUpdated, so nothing reacts when a configuration is loaded after start-up. A later configuration with a lower minimum version never reaches the dialog. The only way out is a restart. The shared start-up code is also starting to react to ConfigurationManager.ConfigurationUpdated, which re-points its service URLs, so the event is the natural hook here too.

I'll keep the dialog in a field and subscribe to ConfigurationUpdated in OnCreate, with a matching unsubscribe in OnDestroy next to the Radium handler, so a destroyed activity is not kept alive by the static event. The event may fire on a background thread, so the handler runs on the UI thread. It dismisses only when the field is non-null and ShouldForceUpgrade is now false. I prefer this to re-running the whole OnStart check, because I only want to undo the dialog, not show it again. One edge case: the field keeps pointing at an already-dismissed dialog. Calling Dismiss again is probably harmless, but I should confirm that. A test should check that a configuration update which clears ShouldForceUpgrade closes the dialog, and that one which keeps it set leaves the dialog open.